When the selected employee ID is typed or stored in a different letter case from the logged-in profile's employee number, the page does not treat it as the user's own record. Separately, the CPF/fund levy branch for NRICs that are blank or do not start with S or T should run only for exactly those NRICs.

The own-record check trims and upper-cases EPayrollSession.ProfileEmpNo, but it only trims empID. The empID comes from either Master.txtEmpID_Master or Master.ddlEmp_Master. A lower-case ID therefore never matches, so IsPageRefresh and Master.DisableAndEnable(true, "") are skipped. I want to upper-case both sides. I prefer that to a culture-specific comparer because it matches the existing style. A test should cover a lower-case entered ID against an upper-case profile number, and the reverse.

Further down, the levy handling for the hfCpfFundLevy values CLASS1, PR and PR_ER sits under a bare else. I need to check the if it pairs with. Probably that if does more than test for an S or T prefix, so the else fires, or fails to fire, for the wrong NRICs. I will make the condition explicit: txtSRNRIC.Text is empty, or its first character is neither S nor T. The length check comes first so Substring(0, 1) never runs on an empty string. With an independent if, both blocks could run in one pass if the first branch can apply to a blank or non-S/T NRIC that this test also catches. I still need to confirm they cannot overlap. Tests should cover an empty NRIC, S/T prefixes, other prefixes, and each levy value.